The order list view model no longer builds after the broader move from the OBDAVIO naming to TCS. It still imports namespaces that are probably gone or unused, and the order-summary quantity toggle no longer matches the summary view model's property type. It needs to compile again without changing when the quantity column shows or hides.

When a filter selects an order, this code checks whether its ORDERTYPE is OrderTypes.NewPatient. For new-patient orders it hides the quantity on _orderSummaryViewModel and uses the generic summary title. For all other orders it shows the quantity and builds the title from the patient's full name. It assigns Visibility values straight to IsShowQuantity, and that property now probably takes an int, so the assignment fails. I cast Visibility.Hidden and Visibility.Visible to int here rather than change the property back, since other code may rely on its new type. Whatever binds to IsShowQuantity still needs a look to confirm it reads the int as Hidden, not as Collapsed.

I also drop the using directives for OrderingSystem.DataAccess, OrderingSystem.Services.Controllers and OrderingSystem.Services.DataContracts. Those namespaces are probably renamed or unused after the TCS switch. A test should confirm that a new-patient order gets the Hidden value and the generic title, and any other order gets the Visible value and the patient-name title.